The input section of a workflow history report can fail to generate. When two of an event's input files share a modification id, building the report throws. Inputs should instead be matched by file path, and duplicate entries should be tolerated, so that the report always renders. Each input set should be described the same way as the rest of the report's nodes.

`InternalBuildElements` builds its lookup with `ToDictionary` keyed on `ModificationId`. Any two inputs that share an id make it throw, and that takes down the whole report. A null event only avoids this by falling back to an empty map. The method also uses its own layout. It emits a "Name #N" label per input set, then a `PdfListElement` of the outputs in reversed order, flattened through `GetElements`. That duplicates the per-node description logic that lives in the other partial file.

I'm moving this to a public method beside `DescribeNode`. It keys by `FilePath` and runs `DistinctBy` before `ToDictionary`, so duplicate paths keep the first entry instead of throwing. A null event still gives an empty map. Each input set then goes through `DescribeNode`. That is cleaner than patching the old key, since the group describer already takes a path-keyed map. The old private method becomes dead and goes. Callers of it, and the report code that builds image view models, still need a look so they use the new entry point. Tests should pin down three things: duplicate paths don't throw, a null event works, and every input set gets described.